In the designer's toolbox, choosing the ListBox or NumericUpDown control type does not leave its toolbar button checked. The other control-type buttons do show the current selection. Both buttons should reflect the active control type like the rest, so the designer shows which tool is in use.

When _ControlType is set, the code resets each toolbar button's Checked state by comparing it with a ControlType value. This is done for DatePicker, Label, LinkLabel, Image, ScanBox, SubForm and others. ButtonListBox and ButtonNumericUpDown are not in that list. Picking either type therefore leaves its button unchecked. Switching away from either type also never clears its button. I'm adding one assignment per button, in the same form as its neighbours, so that exactly one button is checked for each type.

I'll keep the per-button comparisons instead of building a lookup table, because the block is plain and easy to extend one line at a time. I still need to confirm that ControlType.ListBox and ControlType.NumericUpDown exist and that both buttons are declared in the designer. A test should set _ControlType to each of the two types and check that only the matching button is Checked. It should then switch to another type and check that the button is cleared.